The quilt tool and block designer leave too much to the host. A quilt file only reopens if the caller supplies its own library lookup, and pieces placed on the board cannot be deleted, flipped or rotated from the Quilt menu. In the block designer, the paint colours are fixed at black and white. The Paint Mode check mark does not follow the mode after New or Open. The block outline pen colour cannot be picked. The application should handle all of this itself, with Delete Piece, Flip Piece and Rotate Piece working with Undo and Redo, so that designs reopen and can be edited without outside wiring.

Today the UI tests prop up parts the form should own. The quilt save-and-reopen test attaches its own RefToLibItem handler, and that handler returns a made-up red piece for whatever name the file holds. The block tests set wa.bBlockPaintMode directly instead of going through the Block menu. The paint test can only ever see black, because PaintLeftColor is internal and nothing in the menus changes it. Each of these hides a gap: without the test's help, a quilt read has nothing to resolve its pieces against, and the Paint Mode toggle's check mark is never refreshed when New or Open changes the mode underneath it.

The fix belongs in the form. For the quilt tool it should hook RefToLibItem once at start-up, so pieces are resolved from what the file names. The test then has to prove real round-tripping. I'll place a red colour piece at (1,2) and an image piece, saved as a small PNG and added to ImgLibList, in the last cell (7,3). After reopening, the colour cell should hold Color.Red as its ItemObj, the image cell should have a non-null ItemImg, and GetItemCount should be 2. Placing the image adds one more undo step, so the undo and redo checks each need two presses to get back to the empty (1,2) cell and out again.

For pieces, the board already has DeleteSelection, FlipSelections and RotateSelections. I'd rather wrap them in one small helper in the form that records undo state, than expose three undecorated calls. One flag should mark whether the action removes the piece. A new test should place a piece, then rotate, flip and delete it. After that, undo should restore the flipped piece, then the unflipped one, then RotateDegree 0, and redo should bring back RotateDegree 1. That pins down that every edit is a separate undo step and that delete is undoable.

On the block side, PaintLeftColor and PaintRightColor become public properties over private fields. The Block menu gets a Paint Colour submenu with Left Button... and Right Button... entries that ask for a colour. The test can't drive a colour dialog, so it sets wa.PaintLeftColor = Color.Red directly. Red is a better check than the default black, because it proves the chosen colour really reaches the fill, the picker, undo paint and redo paint. The Paint Mode toggle has to be kept as a field so New and Open can set its Checked from bBlockPaintMode. To test that, the menu helper needs a variant that returns the ToolStripMenuItem instead of clicking it. The click helper can then be built on top of that lookup. With it the tests can check that Paint Mode is unchecked after New and checked after opening a painted block, instead of reading the WorkArea flag.

The block designer also needs a pen colour split button on the toolbar. WorkArea's SetBlockPenColor fills its drop-down each time it opens. The hoop combo is hidden there, since it means nothing for blocks.

Building the quilt board now goes through the form rather than straight to Work.BuildQuiltBoard, probably so the board is sized to fill the hoop. The print test's expected pixel moves with that. Its comment should now describe an 8x4 board that fills the 650-wide margins with its top-left cell at (100, 387), so the sample point moves from (140, 365) to (140, 428). I'll confirm that geometry against a real print before relying on it.